At startup, domain initialization quietly swallows any failure to resolve the current user's domain. It writes that failure to the event log and then falls back to the computer's domain. The janitor can then end up working against a domain other than the user's, with nothing visible to tell them. Initialization should instead fail visibly when the user's domain cannot be resolved.

Right now `Initialize` wraps `Domain.GetCurrentUsersDomain()` in a try/catch. On any exception it logs through `Logger.LogExceptionToEventLog` and sets `localDomain` from `Domain.GetCurrentComputersDomain()`. That catch-all hides the actual error. It also silently swaps the user's domain for the machine's, so `LocalDomain` can point somewhere the user never asked for. I'll collapse this to the single direct call and let the exception reach the caller. Once the catch is gone, the `System` and `DalnoVik.Diagnostics` imports have no use left and should be dropped.

I'm not keeping a narrower catch that still falls back, because any fallback keeps the silent domain switch. I'll still need to check how callers of `Initialize` handle an exception now that it escapes, probably at app startup. A test should pin down that a failing user-domain lookup throws out of `Initialize` rather than leaving `LocalDomain` set from the computer's domain.